The serializers stop building against the protobuf-net version the project references. Every place that writes a varint field header names the wire type `WireType.Varint`, and the library in use probably does not expose a member by that name. Because of this the `ProtoSerializer` partials do not compile: the slots symbol data writer, the reward, score, login, event and ban writers, and the others. I want them to build again against the current library with no change to the bytes on the wire. Clients and servers already decode these messages, so the encoding of every field has to stay exactly as it is.

Each `Write` method in these `ProtoSerializer` partials follows the same pattern. It reads a member. If the member is not its default, it calls `ProtoWriter.WriteFieldHeader(tag, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. In this file that covers the int fields under tags 1, 2, 3, 6, 7, 8, 10, 16 and 19. It also covers the two animation enums under tags 11 and 12, which are mapped through switch tables to explicit wire numbers, and RewardType under tag 18, which is cast to int. The headers are the only thing that fails to resolve. The value writers and the surrounding logic are fine.

The problem is the name of the enum member. The protobuf-net build this project uses probably spells the varint wire type `WireType.Variant`, so `WireType.Varint` is an unknown identifier. Both names mean the protobuf varint wire type, which is probably the same underlying value (0). Naming the member the library actually has should therefore leave the serialized output unchanged. That matters because the comments here say the encoding must not drift. The WinAnim and HitAnim tables must match entry for entry, and Read must use ReadInt64 for the Int64 fields.

I could upgrade protobuf-net to a version that offers `Varint`. That is a larger change, though. It could alter other APIs and runtime behaviour across the whole `TypeModel` surface, and I only need these calls to compile. I could also add a using alias or a local constant for the wire type. That would add an indirection that every partial has to share, and it would hide which library member is meant. Writing `WireType.Variant` directly at each call site is the smallest change and the easiest to read. It also matches the spelling the library exposes.

The fix has to be applied everywhere, not only in this file. The same header call appears in the trigger writer, which uses the `ProtoBuf.ProtoWriter` spelling with `writer`. It also appears in the GiveRewardRequest writer and in the score writer, which includes Int64 fields 1 and 3. The login, ban and event writers include bool and enum fields, and the symbol data writer that starts at `o.Id` has the same calls. There are probably more partials beyond these, so I will search the whole project for `WireType.Varint` and leave no occurrence behind. Headers for strings, floats and nested messages use other wire types and should stay as they are. Only the varint headers change. I am not touching the early-return checks for defaults, the throw-after-header behaviour in the enum switches, or the 10-byte encoding of negative ints. Each of those behaves the same before and after.

For edge cases, the Int64 and bool writers must still go out with the varint header, since the library's varint writers expect that wire type. The enum fields must keep their explicit wire numbers, including the gap from 89 to 98 in the animation tables. None of that logic is edited, so only the header's wire-type name differs.

A test should build the project, then serialize representative instances and compare the bytes with the output captured before the fix. One instance should use non-default values in every int, long, bool and enum field, including a negative int. Another should use all defaults and expect empty output. Each message should then round-trip through the matching reader, and for the slots symbol data both animation enums should decode to the same members. That pins down that only the spelling changed and the wire format did not.